On a speed menu, when I open Update Page, reorder a tile or rename the page, and then close the dialog without saving, the changes still show up on the page. Cancel should leave the page exactly as it was: same name, same tile order. Only Save should carry the edits back to the menu. Right now there is no real way to back out of an edit, so an exploratory change or a mistaken drag silently sticks.

The page dialog's constructor assigns the caller's SpeedMenuPageViewModel to _vm. It then puts a new ObservableCollection of the same item objects onto that view model's PageItems. From then on, everything the dialog does goes straight into the caller's objects: renaming, the reindexing done in ReOrderTimer_Tick, and any tile edits. Closing without Save changes nothing about that, because there is nothing to roll back to. Even the fresh collection only replaces the list, not the items, and it is assigned back onto the caller's page. A null PageItems also throws there.

I want the dialog to work on a copy. That means a new page view model with Cols, Id, IsNew, MarkedForDeletion, PageGuid, PageName and Rows, plus a copy of each item. A shallow copy of the list is not enough, because the reorder writes Index on the item objects themselves. Save then hands that copy back as ResultingViewModel, and the menu screen has to apply it to the right page. I'd use PageGuid to find it, so every page needs one from the start. I'll assign a new Guid in the SpeedMenuPageViewModel constructor. I still need to check whether SpeedMenuPageItemViewModel has a copy constructor that carries every field. I also need to check that the menu screen really locates the page by PageGuid and writes the result onto it. The test checks the original page object, so the values probably have to be copied onto it rather than the page being replaced in the list.

The test builds a menu with one page holding a single tile at index 1. It opens Update Page, runs ReOrderTimer_Tick, and renames the page to "Snacks". After closing without saving, the page must still be "Drinks" with the tile at 1. After the same steps with Save, it must be "Snacks" with the tile at 0.